The status endpoint works out its own address and port through a fallback. When the server reports no bound address, it uses the incoming request's scheme, host and connection port. That lets the endpoint report an address nobody configured. It should report only the address the server actually bound, so the status is accurate and there is no hidden guessing.

Right now GetStatusAsync takes the HttpContext only for the fallback. It reads IServerAddressesFeature and picks the first address. If that is missing, it builds a string from http.Request.Scheme and http.Request.Host. It then parses the port with Uri.TryCreate and falls back to http.Connection.LocalPort. The comment says this exists because a test host binds no address. So the endpoint can report whatever host header a client sent, which is not the server's real binding. I'd rather the status reflect the bound address only. I'll read the feature with a null-forgiving operator, take Addresses.First(), parse it with new Uri(address) and drop the http parameter.

The edge case is a host with no bound address. This version will throw instead of falling back, so the test host probably needs to bind a real address or supply the feature. That setup still needs a look. A test should assert that the reported port matches the bound one, whatever Host header the request carries.